The mapping screen does nothing with the server today. Searching a mapping table gives no rows and no page count, and saving edited rows seems to succeed but nothing reaches the server, so the edits are quietly lost.

The query should send the search key, the hospital code and whatever the user entered in the search form to the base table's query service, then show the page of rows it returns along with the total count. Saving should send each edited row to the base table's save service, and a failure should be reported instead of being swallowed.

Right now the query method builds a parameter dictionary with "key" and "HOSPITAL_CODE", taken from the shared His settings, and then returns null. Callers get no page, so the grid stays empty. Save starts a Task, walks the list doing nothing, and hands the same list back. The data source was left unfinished: the base table already describes its QueryApi, SaveApi and MappingTableCode, but nothing ever calls them.

For the query, I'll merge the context's SearchParams into the dictionary only where the key isn't already present, so a form field can never replace the search key or the hospital code. SearchParams can be null, so that case needs a guard. The request goes through ServiceRequestV2 as a JSON post inside Task.Run. I'll build a TPaged from the response's TotalRecord and its Dynamics rows cast to dictionaries, and if Dynamics is null the page gets an empty list, not null. For Save, each row is posted separately with the interface code, the mapping table code, the hospital code and the row itself under "data", which matches how the list side sends rows. I'll read the api, code and table code before Task.Run so the background work doesn't reach back into the context.

I'm not adding any error handling of my own. If Request throws on failure, the exception ends the Task and reaches the caller. I still need to check that Request does throw. Because rows go one at a time, a failure partway through leaves the earlier rows already saved. The file needs System.Linq and Renneza.Service.Client. Tests should cover three things: search params never override key or HOSPITAL_CODE, an empty or missing row set still gives a page with the total, and the shape of each save payload.